In the trade product controller, the local variables in AddProd and in the line-deletion code have meaningless names (num, num2, list2). It is hard to tell which value is the record order, which is the price handed to AddEntity, and which list holds the package children of a deleted line. Give these locals descriptive names so the code is easier to read and review. Behaviour must not change: the same arguments reach AddEntity, and the same records are removed and passed on for saving.

In AddProd, an int starts at 0 and is passed by ref as the ordering slot of AddEntity. A decimal set to decimal.Zero goes in as the price argument, beside dsc and isChange. They are called num and num2, so a reader has to open AddEntity's signature to learn what each one means. In the deletion path, list2 collects the lines that are not deleted and whose ParentRetailLocalId equals _rInfo.RetailLocalId. These are the package's child lines. Later the same list is appended to delRetailProdInfo after _rInfo. The name gives none of that away.

I am renaming them recOrder, price and packageChildren and touching nothing else. I am not reordering arguments or changing the FindAll/RemoveAll logic. A pure rename is the least risky step for code whose delete-and-save ordering is subtle. The comments already explain that the children are gathered before RemoveAll runs, and why. Every use has to move together: the null-and-count checks before RemoveAll and inside the try block, the AddRange call, and the ref argument to AddEntity. If one is missed, the build fails, so the compiler catches it. The comment above the deletion code still names list2, so it needs a look to keep it matching the new name.

Since behaviour stays the same, tests should confirm that nothing shifts. AddProd still calls AddEntity with a zero price and a zero record order passed by ref. Deleting a package line still removes its children from _retailProdInfo and sends both the line and its children to SaveDelete_Detail. Deleting a line that has no children adds only _rInfo.